Several battle tests repeat the same long wait for a return to the hall after a battle ends: the hall scene loaded, the game state set to hall, and the menu panel shown. Collapse that repeated check so every test waits on one shared definition of "back in the hall".

Today the profile history test, after giving up and pressing the battle end panel's back button, waits with HallLogin.RunUntil on a three-part condition. The condition checks that Application.loadedLevelName is "GameHallScene", that GameStateManager's CurrentState is GameState.hall, and that UIManager has a MenuPanel. The same expression appears word for word in the HUD end, give-up and end-in-loading tests. If the hall's readiness ever means something more, each copy has to be found and changed, and the copies can drift apart.

I am putting the wait into a static helper on TestScene, next to HallOpen, which already wraps hall panel lookups. Each test then asserts its result, so the assertion stays at the test and still fails there. The helper needs fully qualified type names, because TestScene probably lacks the usings these test files have. Behaviour should not change: the three conditions and the RunUntil wait stay the same. That means the existing tests passing unchanged is the check.